The game screens still use the old XNA sprite-blend API and a toolkit graphics namespace that are no longer available, so this screen doesn't compile. Port it to the current XNA graphics API without changing how the title glow looks.

This screen draws the game-start image twice. The first pass is a normal draw with an alpha-faded colour. The second pass begins the draw manager with SpriteBlendMode.Additive and redraws the image slightly larger with a pulsing alpha, which gives a glow. SpriteBlendMode no longer exists in the XNA version we're moving to, so that call is the break. The Valnebex.Xna.Toolkit.Graphics using is probably only there for the old enum or a related helper, and it should go along with it.

The direct replacement for the additive pass is BlendState.Additive. The draw manager's Begin probably accepts a BlendState now, since the same change is being made in the gameplay code. Some screens that call SpriteBatch directly switch alpha blending to NonPremultiplied, but here the additive mode maps across one to one. After the port I want to check by eye that the glow still pulses and stays translucent. Additive blending still weights by source alpha, so the strength of the glow should not shift.